The default RF channel (13), SID (1) and NID (0) appear as bare literals across several forms: in validation fallbacks, in the channel-13 NID lock and in the "go to" defaults. These forms must not drift apart, and changing a default should mean editing it in one place.

In this form, the SID validation resets TxtBoxSID to 1 formatted with StringDecoder.GetString290() when the text matches GetString243(). The channel handler first sets TxtBoxNID.ReadOnly to false. It then locks TxtBoxNID and forces it to 0 when CboChannel shows 13 and the SID text equals the formatted 1. Another form hard-codes the same three values in _defRfchannelToGo, _hexSidToGo, _hexNidToGo and its SID validation. The lock rule and the defaults are really one rule, but nothing ties them together.

I'll route every occurrence through named values in a shared Constants class, DefaultRFChannel, DefaultSID and DefaultNID. Every call keeps the same GetString290() format, so the string comparisons don't change. The channel check still compares SelectedItem.ToString() with the default channel's ToString(). In the same pass I'll replace the KeyChar != 8 check with Keys.Back in the key handler. A test should confirm that channel 13 with SID 1 still locks the NID to 0, and that any other channel or SID leaves it editable.